Fragments built on the base fragment class can only work with the host activity's toolbar. Screens that carry their own toolbar in their layout have no handy way to reach it. The tab container fragment also binds its page title onto the host toolbar, which fights with the screen shown in each tab. Every fragment should have easy access to its own toolbar, falling back to the host's. Navigation or tab containers should leave the title to the screen inside the tab.

Right now OnCreateView inflates FragmentLayoutId with BindingInflate and returns the view straight away. Nothing keeps a toolbar reference on the fragment, so subclasses have to reach through BaseActivity.Toolbar themselves or search their own view. I'll keep the inflated view and look for Resource.Id.toolbar in it. If that isn't found I'll fall back to BaseActivity?.Toolbar, then store the result in a protected Toolbar property. That covers both layouts with an embedded toolbar and those relying on the host. The result can still be null when the activity isn't an IBaseActivity, so subclasses must tolerate that. I'm aliasing Toolbar to the AndroidX AppCompat widget so it doesn't clash with Android.Widget.Toolbar.

In OnResume, the title binding currently runs whenever CanBindTitle is set, the host has a toolbar, and the host is not an IBaseTitleActivity. A container fragment that hosts tabs would therefore bind its own title and overwrite the one set by the tab's screen. Any fragment implementing INavigationFragment should be excluded from that binding. Using a marker interface is better than turning CanBindTitle off in each container, because it states the role once. The binding still uses host.Toolbar and not the new property, so that behaviour stays as it is. A test should check that a navigation fragment leaves the host title alone, and that the Toolbar property prefers the layout's own toolbar over the host's.